The Impedance module no longer matches the current database interface. It still refers to module and database-type names that interface no longer uses, so it will not build against it. It also cannot work with the new standalone, disk-based database. One save path also tags its sessions with the wrong module (UPA instead of Impedance). Every Impedance session should carry the Impedance module id. The existing rules for when a stored session is read-only should keep working under the new database types.

Today the export path builds its session with ModuleId.Impedance. The session-combo read-only check compares the database type against Suite, Patient and Client. Suite and Patient both return false, which leaves the session editable. Client sessions are editable only on the calendar day their session was created, compared by date part. In the interface as it now stands, the module id is IMP and the database types are None, RemoteDatabase and DiskDatabase. The new standalone SAInterface reports DiskDatabase. So I map the names one-for-one: Suite becomes None, Patient becomes RemoteDatabase, and Client becomes DiskDatabase. That keeps the same-day rule for the local, disk-kept database, which is probably what the "only local device" comment meant all along. I rename rather than reshape the check, because the branch order and the date-only comparison should behave exactly as before.

The same rename has to happen at every NewSession call in the module. One save path passes ModuleId.UPA, which looks like a plain mistake, so that one becomes IMP too. In places where ISession is now ambiguous, I qualify it. The sync methods take ZenveNo.GeneralHardware.DeviceSync.ISession, while saving uses ZenveNo.DatabaseInterface.ISession. A test should check that every save and export path creates sessions tagged IMP. It should also check the read-only result under DiskDatabase for a session created today and one created yesterday, and that None and RemoteDatabase stay editable.